Deleting, updating or reading entities goes wrong when a property value contains an apostrophe, such as a name like O'Brien. The lookup either fails with an XPath error or matches the wrong elements. Values that contain both single and double quotes need to work too. Separately, deleting several matching elements at once does not reliably remove all of them, because the matches are removed while they are still being walked. All three operations should match stored values exactly, whatever quote characters those values contain. A delete should remove every matching element.

The remove, update and read paths all build an XPath predicate in the same way. For each non-null property they append NAME='value' and, closing with 1=1, wrap the conditions in brackets. The value goes in raw between single quotes, so any apostrophe ends the literal early. The result is either a query that does not parse or one that means something other than intended. XPath 1.0 has no escape sequence inside string literals. Doubling the quote, as in SQL, does not work, so the fix cannot be a simple Replace on the value.

I'll add one private helper that turns a string into a valid XPath literal. It uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When the value contains both, it uses concat(), splitting on each apostrophe and inserting it as a double-quoted piece. All three call sites then format NAME={literal} instead of quoting inline, so the rule lives in one place. Values without quotes produce the same query text as today. The comparison stays string equality on the element's text, as before.

In the remove path, the comment claims SelectNodes returns a snapshot. I don't trust that: the XmlNodeList it returns is probably evaluated lazily as it is enumerated. Detaching a node during the loop can then make later matches get skipped. I'll copy the matches into a list first with Cast<XmlNode>().ToList(), which needs System.Linq, and update the comment to say that copy is what makes the removal safe. The xnl.Count > 0 check afterwards still runs on the original list. Because ToList has already enumerated it fully, the check should still reflect how many nodes matched, though I want to confirm that.

Tests should cover read, update and delete with values that contain an apostrophe only, a double quote only, and both together. Each case should check that exactly the intended element is affected. A delete whose match covers several sibling elements should leave none of them behind. The branch that runs when xnl.Count > 0 after removal should still run after a multi-element delete. Values without quotes should keep behaving as they do now.